The ErrorParsing plugin's using block still imports stale namespaces such as Backends.CoreResources, Graphics, Utils and SolbeTec.User.UserPrefs, as well as some unused GUI namespaces. These keep the plugin from building cleanly against the current SolbeTec layout. Trim the imports so the file compiles and carries only what it uses.

At the top, this file pulls in Backends.CoreResources, Graphics and Utils, which look like leftovers of an older namespace layout. It also imports SolbeTec.User.UserPrefs, SolbeTec.GUI.Input and SolbeTec.GUI.Menus, which it probably no longer needs. Sibling files in the ErrorParsing area are getting the same cleanup. The text style types they use, TextStyle, CodeEditorColours and eFontStyle, are now declared under SolbeTec.TextEditor.Preferences and FendaRen.Preferences. I keep both of those imports and move them up beside SolbeTec.Core.Utils. I also keep CorePlugins.Attributes, since the plugin-function attributes probably come from there.

Another option is adding aliases so the old names resolve. That would keep namespaces alive that the project is moving away from, so I prefer to simply drop them. The risk is that a type this file uses actually lived in one of the dropped namespaces. After the trim I still need to check that every remaining reference resolves, especially anything from the GUI Input or Menus namespaces. The test here is simply that the project compiles with no missing-type errors and that the plugin still registers its commands.